The timer classes use method names that say the opposite of what they do. Calling Execute pauses the timer, Pause resumes it, and Continue resets it. "State" actually holds the current round's start time, and "active" actually means a round is pending. This makes the controller code easy to misread and easy to break. Every operation and accessor should be named after what it really does, with no change in behaviour.

ComponentBase declares ExecuteWithFlag, Execute, Pause, Continue and ExecuteWith, plus IsActive/SetActive and GetState/SetState. In MicroTimerControl, ExecuteWithFlag starts the tick loop and Execute calls mT.Pause. Pause calls mT.Resume. Continue requests a stop, clears the flag and sets the state to 0L. ExecuteWith stores the given value, or the loop's clock ticks when none is given. StopwatchTimerControl and ElapsedTimer follow the same pattern with a stopwatch. So the names are just shuffled. The stored object is the round's start, and the flag is only meant to record that a round was taken while paused. I want a pure rename: Start(skipLate), Pause, Resume, Reset, MarkRoundStart(time), SetRoundPending and SetRoundStart. Keeping the old names and only adding comments would leave the trap in place. The presenter field in AppController becomes timer as well.

The risky part is that Pause exists both before and after the rename with opposite meanings. Any caller still invoking Pause to resume will compile and silently misbehave. So I have to go through every call site of Pause, Execute and Continue by hand rather than trusting the compiler. A test should confirm that each timer keeps its behaviour. Pause should stop counting and Resume should continue from the same elapsed time. Reset should zero the round start and clear the pending flag. MarkRoundStart with null should capture the current elapsed time, or clock ticks for the micro timer.